Each test should start from a clean world, but request handling carries over from the previous test. Started and finished listeners stay attached, queued main-thread callbacks linger, and the handler's state is not cleared. Scenes made for tests also lack the hidden loading panel the game always has. Server tests need a clean, game-like setup.

Today GameWorld.Reset points the environment at the server-data folder, reloads PlayerPrefs and registers prefabs, and does nothing else. SagaRequestHandler.Instance is a singleton and lives across tests. Any OnRequestStarted or OnRequestFinished callback a previous test attached keeps firing. Callbacks still waiting in IScene.ExecuteOnMainThread would run in the next test's scene. So I clear both delegates, clear the queue, and call the handler's reset(). The failure state probably lives there too, which is how the error panel starts fresh. I null the callbacks before reset() because I'm not sure whether reset fires them.

Scene() now creates the loading panel hidden via UILoadPanel.CreateSelf. The game only ever reaches its scenes through that panel, and request code probably expects it to exist. GamePrefabs must also store the request component's error and update panels inactive. A test should check that a UnifiedRequest's callback runs once, on the main thread, with a parsed answer, and that nothing leaks between tests.